Commands working in the 3D model view cannot react to a double-click. A command should be able to take over double-clicks in the view while it runs and give them back when it finishes, so later double-clicks no longer reach it.

The view's KbMHandlerStack probably lets a running command push handlers for other mouse or keyboard events and pop them afterwards, but a double-click on the graphics control is not routed through it. I want double-clicks to follow the same push/pop pattern instead of letting commands subscribe to the control directly. With direct subscription, a command that forgets to unsubscribe keeps receiving clicks, and it is unclear which handler should win when commands nest. So I add push and pop methods for a double-click handler. Only the handler on top is called, and nothing is called once the stack is empty.

The test has to show both halves. A pushed handler fires exactly once per double-click, and after the pop a further double-click leaves the count unchanged. There is no public way to raise the event, so the test calls the control's protected OnMouseDoubleClick on view.Handler.GrControl through reflection.